The return (iade) form reads its document series, sequence number and date from config parameters whose names (y1, y2, y4) are unclear. These may not be the ones the rest of the program uses for returns. Saving a return should use the return series, sequence and date, so document numbering and dates stay consistent.

In FrmIade, the save path takes bilgikod from CParams.y1, cihazkod from CParams.y2 (default 1) and txttarih from CParams.y4 (default the current date via Cevir.DateToString). The names don't say what they hold. DbCHareket, for EvrakTipi.Iade, reads CParams.IadeSeri and CParams.IadeSira. So I'm switching the form to IadeSeri, IadeSira and a matching IadeTarih. Then the form and the movement code agree on one set of return settings. The defaults stay as they are. An empty series still gives "", the sequence still falls back to 1, and the date still falls back to now.

DbCHareket currently reads the Iade date from CParams.TahsilatTarih, which is the collection date. That has to point at IadeTarih too, otherwise the two paths still disagree. I should check that IadeTarih exists in CParams, and check whatever writes y1/y2/y4 back after a save. If nothing updates the named keys, the sequence would stop advancing. A test should save a return and confirm it uses the configured IadeSeri, IadeSira and IadeTarih.